The Vitis project commands ask for a rebuild by passing Vitis-specific values: a project kind in the item commands, and reparse/reload flags in the workspace tree's reload handler. The rebuild request should instead say why the refresh is happening, in the shared vocabulary the rest of the GUI uses. That way Vitis backs onto the common code-refresh machinery instead of its own private enum.

Right now VitisItemCommands calls _Settings.RebuildProject(XilinxVitisProject.ProjectKind.Vitis) in three places: after a dialog-driven action (even when the dialog type matches no case), after a delete, and after adding a path and saving data. Passing a project kind tells the rebuild nothing about what changed. The workspace tree node's ReloadProject command passes XilinxVitisProject.RebuildFlags.Reparse | Reload, which is a Vitis-only concept. I want both to use CoderefreshInitializationType. Edits, deletions and added files are GUI-level changes, so GUIAspectChanged fits them. An explicit reload maps to EnvironmentCheckNeeded | ReplaceWithNewCoder, which is the closest match to reparse plus reload.

I'm keeping the call sites where they are so that every path still rebuilds, including the dialog fallthrough. RebuildProject's signature on the settings and GUI objects has to accept the new type. That probably lives in files I'm changing alongside this one, and any other callers of the old enums need a look. A test should check that a delete or add triggers a GUI-aspect refresh, and that a reload triggers a full environment check and a replacement coder.